Two issues come up when dragging a series onto the animation bar. The status text shows the wrong insertion frame when the cursor is past the midpoint of a frame. A failed merge also gives the user no visible message. The status text should name the correct frame, and a merge failure should tell the user which series failed.

During a drag over the animation bar, the status text uses `(int)Math.Floor(animBarInsertion)`. The same method treats `animBarInsertion < animBar.FrameCount - 0.5` as the cutoff for "Insert" versus "Append". That half-frame boundary suggests the insertion point is meant to snap to the nearest frame boundary, but floor always rounds down. Near the end of a frame the label is therefore probably one lower than where the drop lands. Using `Math.Round` matches the 0.5 threshold. The insert branch only applies when the value is below `FrameCount - 0.5`, so the rounded value is never out of range. The drop code should still be checked to confirm it rounds the same way.

For the merge, the catch block calls `Msg.Debug(ex)` and returns, so the failure is invisible to the user. I'll add a `MainForm.Error` call naming `src.Name` right before the return, and keep the debug log. A test should check that values just below and just above x.5 show the frame the drop actually uses.